When importing call records, dates from the file are parsed only with the server's default culture rules. Files whose dates use another layout, or whose cells already hold real date values, end up with DateTime.MinValue as the record date. Imports should honour a configurable date format and keep native date values, so records get correct dates.

Right now the record-date column is always turned into a string and handed to DateTime.TryParse, which uses the current culture. When the text doesn't match that culture (for example day/month swapped, or a custom layout), the parse fails silently. As the comment says, DateTime.MinValue then goes through as RecDate. It also seems wasteful to stringify a cell that is already a DateTime, since a round trip through ToString and TryParse can lose the value or misread it under some cultures.

I'll handle three cases. If the cell is already a DateTime, I use it directly. If DateFormat is null or whitespace, I keep the old TryParse, so current behaviour doesn't change. Otherwise I call TryParseExact with InvariantCulture, passing the format and the trimmed text. On failure this still leaves MinValue, same as before. DateFormat is a member this code refers to, and I still need to confirm it exists and how it gets set. Tests should cover a native DateTime cell, an empty format with the old parse, an exact-format match, and a mismatched format yielding MinValue.